The report options screen has no test showing that it refuses an impossible Begin Date. If someone types something like 13/45/2026 into the Begin Date box and moves on, the box should be flagged as an error and the report should not run. Nothing checks this today, so a regression could go unnoticed and let a report run on a nonsense range. The report test helper also cannot act on the screen before "Go"; it only reaches the report views after they open. A test that drives the screen the way a user does is wanted.

RunReport in the reports tests fills in the report title and task list, then handles the options screen as it appears. When bMonthButtons is off it sets tboxCalcThru and RB1, and then calls the screen's private psubF4 by reflection, which is the "Go" action. Its only hook is onView, which acts on each FormReportView after the report has run. No test can put the screen into a given state before Go, so no test covers the screen's own input checks.

I'll add an optional onScreen parameter, an Action(Of FormReport), and call it just before psubF4. I'll put it last in the parameter list so existing callers don't change, and the new test will pass it by name. Reusing onView won't work, because by the time a view exists the report has already run. I could also call the leave handler directly by reflection, but that wouldn't test what the user does: type a value and move to another box. I'll change the comment above RunReport to describe the new hook.

The test needs care about focus. According to the comment in FormReport's enter handling, psubleaveBoxes runs only when focus moves to a different box in balBoxes, not when the same box is entered again. So the callback has to focus tboxAcqFrom first so that it becomes the current box, then set the text to "13/45/2026", then focus tboxReviewFrom to trigger the leave. Setting the text without the first Focus could leave the check attached to the wrong box. While I'm in that code, the local ItBox sits beside the field iTbox and the two are easy to mix up. I'll rename the local to iBoxEntered. The logic stays the same: compare it with iTbox, call psubleaveBoxes if they differ, then store it in iTbox.

In the new test, ReportOptionsRefusesABadBeginDate, I'll use the trial balance subsidiary listing (imReportNumber 3, detail on, report view rather than printer). I'll capture the result inside the callback right after the leave, because the screen may close once psubF4 runs. The expected state is that tboxAcqFrom.Tag reads "Error" and LabelCRTRecords is disabled. The test will then check that RunReport returned no rows, which means no report view opened and the bad date stopped the run.

The test pins down three things. Leaving the box flags the bad entry. The control that starts the report is disabled while the error stands. Invoking Go anyway produces no report. I'll capture alMessages but won't assert on its contents, because the exact message text isn't something I want to fix in this test.